When I pick a logger, the change-side channel and equation lists show the wrong contents. Equations for the change target come from the main logger, not the logger picked for the change. They should reflect the selected change logger, so users don't map channels to mismatched equations.

The change-side equation lookup calls Preferences.PrefsSingleton.GetEquationList with m_LgIndex, which is the main logger's resolution ID. The change side keeps its own m_ChangeLgIndex, so that index is the one to use. This matters most when the logger selection handler mirrors its index into comboChangeLogger.SelectedIndex. That probably fires the change-logger handler before m_LgIndex is reassigned from the new StruLoggerSubGroupInfo entry, so the lookup reads a stale index.

In the logger handler, comboChangeChannel is currently cleared before SelectedIndex is mirrored. I move the clear to just after it, so whatever the mirrored selection leaves in the change-channel combo is discarded. The rest of this handler then decides what the list holds. Whether anything else later refills that combo still needs a look.

A test should choose two loggers with different equation sets. It should check that the change equations match the change logger and that the change-channel list has no leftover or duplicate entries after switching.